The background loader keeps its per-world folder path segment ("World" plus a one-based number and a slash) in a local named worldNo. That name suggests a number, not a path. It should read as what it holds, so the Resources path is clear to whoever maintains it. Loading behaviour must not change.

The loop builds a position from i times Constant.STAGE_PX.y. It then builds a string that starts as "World", appends (i + 1) and a slash, and joins it to "ellerix/Prefabs/Background/" and WorldBGObjects[i].name for Resources.Load. The resulting object is instantiated at that position with Quaternion.identity. Slots where WorldBGObjects[i] is null are skipped before the load. The only problem is the name worldNo: it holds a folder segment, not a world number, which misleads anyone reading the path concatenation. I'll rename it to worldFolder. I could instead store just the number and format the path inline, but a plain rename keeps the expression identical and carries no risk.

All three uses of the variable must be renamed together. This fits the same rename pass in other files (play to player, nowTime to elapsed, val to index). A test, if any, only needs to confirm that each world's background still loads from the same path and position as before.